The example command-line program has no way to try out the WcfRawDataReaderClient pieces. There is nothing to open the import wizard and see its pages, and nothing to run a single-bin reader plug-in through the generic, dictionary-based reader interface to see what scans come out. Please add two commands to the example dispatcher. The first opens the import wizard with a couple of pages and prints how the dialog closed. It needs a display. The second reads one or more text scan files given as arguments through the generic adapter, and for each file prints its scans, peak counts before and after post-processing, and the conversion details.

The example program dispatches on a command name through a dictionary of handlers: "report-form", "report-silent", "search", "core" and others. Each handler takes the remaining args and returns an exit code. None of them touch the WcfRawDataReaderClient assembly, so I add a using for it and two entries, "wizard" and "adapter", registered next to "search". I number both handlers' comments 005 so they sit with the others.

For the wizard I build an ImportWizard in a using block, add two WizardPage instances with title, subtitle and confirmation text, and print the result of ShowDialog. This is interactive and needs a display, so it is only a manual demo. The tests drive the wizard's Next and Back buttons separately through Show.

For the adapter, the example's TextScanFileReader takes its file list from a static Files field in place of a file dialog, so I assign args to it. Then I wrap it in SingleBinGenericDataReader<TextScanFileReader> and call it only through the IGenericDataReader interface. That way the dictionary keys are what get exercised, not the plug-in types directly. For each opened file I print its name and fileName, then create a reader from fileName and parameters and loop ReadNextScan until it returns null. A full scan has a NaN precursor, and for those I run PostProcessMSMethods, which in this plug-in drops zero-intensity peaks. I print the raw mass count as a float[] and the processed count as an Array, because I'd rather not assume the post-processed element type. Scans that have a precursor are printed as they are. At the end I print GetConversionDetails. Edge cases: passing no files gives no output and exit code 0, and an unreadable file throws, which is acceptable in an example. The tests should check that full scans lose their zero-intensity peaks and that the wizard skips pages that are not relevant.